The order and declaration code no longer builds against the shared enum definitions that the BLL now uses. Members such as the "shipped" order state and the "merge products" setting have different names there. References need to be brought in line so the project compiles again, without changing what counts as shipped or when product lines are merged.

Right now this file checks `AliOrderState.SENDED` to set `tempLogisticsOrder.HasSend`, and `MergeProductEnum.MERGE` to decide whether declaration lines are merged. Other BLL files are already being moved to names like `WAIT_BUYER_ACCEPT_GOODS`, `SELLER_PART_SEND_GOODS`, `DelivertyFail` and `SendType.All`/`Part`, and they pull in `JSON.GTA.BasicLibrary`. So these enums probably now come from that shared library, and the old member names no longer exist there. I'm mapping each old name to its meaning, not just to a similar-looking name. "Sent" corresponds to the platform state where the order waits for the buyer to accept goods. The merge option corresponds to `MergeProductName`, which fits the existing comment that merging groups lines by English declared name.

The HasSend check still looks at both `OrderState` and `NewOrderOnlineState`. I'm keeping both sides so a state that is only updated online still counts as sent. I'll also confirm this file has the `JSON.GTA.BasicLibrary` using if it needs it. A test should check three things. HasSend is true when either field is `WAIT_BUYER_ACCEPT_GOODS` and false otherwise. Merging happens only when `setting.MergeProduct` is `MergeProductName`. Quantities and amounts are summed and the maximum weight is kept.